The memory counter crashes when a copy of the watched process exits between the moment the copies are counted and the moment each copy's memory is read. It should keep working instead. Only the copies that could still be read should count toward the totals. If the process has vanished before even the first copy is read, nothing should be appended to the output. Each read should also release its performance counter instead of leaving it open. Users often watch programs that start and stop short-lived copies.

Today `GetProcessSizeInMB` creates a new `PerformanceCounter` for "Working Set - Private" on every call and never disposes it. It calls `NextValue` and converts bytes to megabytes. The caller reads the bare name first, then loops from 1 over `p + "#" + i`. When an instance name no longer exists, `NextValue` throws `InvalidOperationException`, and nothing catches it. The cause is a race. The number of copies is taken first and the values are read afterwards. If a copy exits in between, the instances are renumbered, so the highest-numbered name disappears and the read for it throws.

I could make `GetProcessSizeInMB` swallow the error and return 0. But a fake 0 would go into `total` and would probably drag the minimum down. The caller has to know that reading failed so it can stop, so I catch at the two call sites. For the first copy I return before anything is appended. Inside the loop I set `length = i` and break, so copies 0 through i−1, which is i copies, become the count. `length` is probably used later, perhaps for an average, and that use needs a look to confirm it stays consistent. Because of renumbering, a value read under a given index may belong to a different process than expected, but the sum still only covers values that were actually read. I put the counter in a `using` block, and the file needs `using System;` for the exception type.

A test should pin down three things. A missing first instance leaves the output unchanged. A missing later instance stops the loop, makes `length` equal the number of copies read, and keeps `total`, min and max to those values only.